Each GUI test in the service tests starts the main window the same long way. It opens an STA thread, starts the program, and disposes the window in a hand-written try/finally. The reflection lookup of the program's user settings is copied into the service, save and export test classes. The checks for "this is a file dialog" and "this is a message box" compare type-name strings inline in several places. I want one shared way to start the window and reach the settings, so the tests read as what they check. Every assertion should stay the same.

Today every test in the service tests that needs the program does the same thing. It calls Ui.RunSta, runs InfoPortalEX2.Program.Start with an empty argument array, does its work inside a try, and calls form.Dispose in the finally. Some tests nest cleanup of their own into that finally, such as deleting a temporary file or resetting IsDebugMode. This class also has a static UserSettings property that finds InfoPortalEX2.Properties.Settings by reflection and reads its Default. The save tests have their own copy of that property plus a private WithMainWindow. The export tests have their own Settings property and their own Field, Click, Until and IsMessageBox helpers. The duplication is the whole problem, and it makes tests like the settings and language ones hard to follow.

I am putting the start-and-dispose wrapper in the shared Ui class as WithMainWindow. It takes the body and optional program arguments, and runs on an STA thread through RunSta. UserSettings goes next to it as a public static property. I also add two predicates, Ui.IsFileDialog and Ui.IsMessageBox, to replace the inline FullName comparisons with "CommonDialog+DialogForm" and "MessageBox+MessageBoxForm". I could have moved the save tests' private WithMainWindow up as it is. But the service tests are the ones already built on Ui, so the shared class is the natural home. The save and export classes then just drop their copies and call Ui.

The wrapper does change where some code runs, and that needs care. Before, the settings test ran its assertions inside one RunSta, between starting the first window and starting the next one. Now the first window is one WithMainWindow call. The checks that MaxOpenJournalRows is unchanged and that application.cfg holds the new folder run on the test thread. The second start is a separate WithMainWindow. These are plain file and settings reads, so I expect no STA requirement there. The language test's local StartAndChoose now sits outside any STA thread. It calls settings.Reload on the test thread and passes the about text out through a captured local, because the lambda cannot return a value. I expect Reload to be indifferent to the thread, but it needs a look.

Cleanup that used to share the form's finally moves to a try/finally around the WithMainWindow call. In the broken-XML test, File.Delete of the temporary file still runs after the window is disposed, as it did before. That ordering is unchanged. In the Orion debug test, resetting IsDebugMode to false now happens after disposal and off the STA thread. I expect that to be fine for a settings indexer, and it still runs when an assertion fails. The registry-association and join tests just swap in the wrapper.

In the same shared class I am making Ui.Call unwrap TargetInvocationException with ExceptionDispatchInfo. Tests calling private methods through it then see the real exception, not the reflection wrapper. Afterwards the now-unused usings go from each file: System.Configuration, and in the export file System.Reflection's partners System.Runtime.ExceptionServices and System.Threading. System.Configuration and System.IO get added to Ui. The export file needs a using of Tests.Service to reach Ui. Its WithArchive, which ran its own thread, probably needs rewriting on top of the shared helpers. That still needs a careful look because of its message-box timeout.

No new test is needed, since this is a refactor. The point is that every existing assertion stays exactly the same and still passes. I will run the service, save and export suites. I also want to confirm that a failing assertion inside WithMainWindow still reaches xUnit with its original stack, as it did through RunSta. Likewise, the settings, config file and temporary files must be restored even when a test fails.